Nothing pins down how a price-embedded barcode (prefix 29, article digits, then price digits) is interpreted. Such a code should report that it has a value, return the embedded price, and give the article's database code with the price digits zeroed. A regression here would misprice or mislink scanned items.

The existing tests in this class, such as MasksWithTheSamePriorityAreRejected, go through a Read helper that seems to build configurations only by priority. To exercise real decoding I need a small inline SavePluConfig XML fed to PluConfigurationReader.ReadConfigFromFile from a MemoryStream, passing true as the existing usage does. It has one mask "c" with value 29NNNNNCCCCCK, a definition of priority 1 with feature type C, and an ExtendMasks entry of type db that points to a second mask "cdb" of 29NNNNN00000K.

I then build a Plu from "2912345019990", whose EAN-13 check digit of 0 is valid. I assert that HasValue is true, that GetValue gives 19.99m, which probably relies on a default of two decimals for type C, and that DBPlu is "2912345000004". That last assertion matters most, because it shows the price digits are replaced by zeros and the check digit is recomputed to 4 rather than carried over from the scanned code. No production code needs to change for this.